The home-base end-to-end test only checks that one building can be bought from the shop and placed, and that the server then holds it and takes its price. The other things a player does with buildings go unchecked against the server: dragging a building to a new spot, storing walls in edit mode and placing one back, trying to buy something too dear, selling a decoration, and a temporary banner expiring on its own. The test should cover that whole flow, so that any drift between client and server state for these actions gets caught.

Today the single test reaches home, notes the Solid amount, opens the shop, picks the resource category, taps the liquid mine item and confirms its placement overlay. It then checks that the printed screen lists the mine, that the server holds a building with the same id and x, and that Solid dropped by 150 on both server and client. The helpers look things up at once: `ShopItem` calls `First` on `FindObjectsOfType<ShopItemBuilding>()`, and `WorldUi<T>` walks up from `FindObjectOfType<T>()` straight away. That only works because the shop list and the construct overlay already exist when they are called. In a longer test that reopens the shop and switches categories, that timing is fragile.

So I make the helpers wait. Both take the `PlayerRun` and call `run.RunUntil` with a limit of 10 until the item or component exists, and assert that it showed up. A wrong template id then fails as a clear assertion, not a null reference on `item.name`. `ShopItem` switches to `FirstOrDefault` so the predicate can be polled. I also pull the repeated `getAllEntitiesByOwnerType(OwnerType.Owner_Defence)` lookup into a small `Building` helper that returns the first match or null. The null case matters for the expiry check.

I rename the test to say what it covers now and keep it as one run, not several tests. Each step builds on the world the last one left, and starting the game again for every action would cost far more. For the purchase I keep the screen check. The server check no longer uses `Single`. It asserts that some held building matches id and x and has `isBeingBuilt` set, which pins that the server knows the mine is still under construction. The placement wait goes down to 2.

For the move, I tap and drag `BLD_converter_1`. I check that building 16 is no longer at x 28 and that the server's x and y match the client's tile position. For edit mode I press RemoveWallsButton and assert the holding area holds 3 `DEF_wall_1`. Then I tap the item table entry three times and save, and check that wall 10 left x 18 and the server agrees. The can't-afford case taps `DEC_statue_1` in the deco category. It expects `CantAffordPanel(Clone)` on screen and no statue on the server. After cancelling the panel, I buy a banner, select it (tapping the castle first, probably to clear the current selection), press the cost action button and confirm the dialog. The server must drop it, and Solid must equal the start minus 150 and 100 plus the 50 sell refund. Last, a second banner must have a positive `buildingDestroyTime` on the server. After waiting 17, a little past its 15 seconds, it must be gone from both the client tilemap and the server.

The weak points are the hard-coded ids (16 for the converter, 10 for the wall) and start positions (28 and 18). These depend on the seeded home layout and should hold while that seed stays the same. The drag target of 1000 by 600 has to land on a free tile. The expiry waits, 3 and then 17, are only 5 seconds over the lifetime, so a slow server-side sweep could flake it.

This test probably only passes once the server handles moves, edit-mode saves, sells and timed destruction the way the client does. Those handlers, and whatever exposes `buildingDestroyTime` and `isBeingBuilt` in the server state, still need a look.